The JSON written for an ad request's extras breaks when a value or a key contains a quote, a backslash or a control character such as a newline. The text is dropped into the output as-is, so the extras parameter comes out as invalid or wrong JSON. Any text in extras should serialize as one proper JSON string.

SerializeString hands the raw value to AppendFormat with the format from ResourceStrings.ReadString(5093). The dictionary path does the same with entry.Key and ReadString(5116). Those formats probably just wrap the argument in quotes, and nothing touches the content. A value like "go" with embedded quotes therefore closes the string early, and a literal newline or backslash yields JSON that parsers reject or read differently. I could put the escaping inside the format strings, but they can't transform their argument. So I'll add a single private static helper and call it from both places: strings and keys.

The helper puts a backslash before '"' and '\\', writes any character below ' ' as \u followed by four hex digits in invariant culture, and copies everything else unchanged. Newline then comes out as \u000a rather than \n. That is valid JSON, but the test's extras expectation has to match exactly what gets written. I'll check CultureInfo is imported. The test should set an extras value that mixes quotes, a newline and a backslash, and compare the whole extras string.